The data layer no longer builds. Three places in it create an AutomationManager from BrowserProperties and pass the pooling switch as a named argument, but the constructor does not take a parameter by that name. The code should compile again, and these managers should keep running with single-pool behaviour switched on, as they are meant to today.

Each of the three call sites, including the one that passes null as the callback, passes `usePooling: true` to the AutomationManager overload that takes BrowserProperties. C# matches named arguments by parameter name, and that overload declares the flag as `useSinglePool`, defaulting to true, so the compiler rejects these calls. The string-key overload above it still has a parameter called `usePooling`. That explains why the old name looks plausible here while failing on this overload.

I could rename the constructor parameter back to `usePooling`, but other callers probably already use `useSinglePool`, and the new name says more precisely what the flag does. I could also drop the argument and rely on the default of true, but an explicit value keeps the intent visible if the default ever changes. So I rename the argument at each call site and pass the same value, and behaviour stays the same. The local `usePooling` checked in `if (usePooling)` inside the first method is a separate variable and stays as it is. I still need to search the rest of the project for other `usePooling:` named arguments aimed at this overload. A test should confirm that the project compiles and that managers built at these sites run with single pooling enabled.